The "y" target handed to iTween when the Pullar moves out is a double, while "x" and every other numeric option is a float. This mismatch can keep the tween from reading the vertical target, so the plunger may not slide down as intended. Both axes should be passed as floats.

The call builds an iTween.Hash for Pullar with "x" set to the current x minus 0.45f, a float. For "y" it casts position.y to double and subtracts 0.3, which boxes a double into the hashtable. iTween probably casts hashtable values straight to float when it reads targets. If so, an unboxing cast from a boxed double to float throws at runtime rather than converting the value. If so, the vertical part of the move out is not reliable.

The fix is to drop the double cast and subtract 0.3f, so "y" matches "x", "time" and the rest. I am keeping the same offsets and the oncomplete "MoveOut" callback, and leaving the ScaleTo on Filler as it is. Other iTween.Hash calls in the project may carry double literals in the same way and are worth a look. A play test should confirm that Pullar ends 0.45 left and 0.3 down after 1.7 seconds, and that MoveOut still fires.